The workflow editor has no single name it can show for each action. For a custom action it should show the name of its procedure, not the class name, and for other actions the class's display name. This keeps action lists readable.

Today cylatroAktion carries the WorkflowAktion record, the service locator and a renderer, but it has no name meant for display. Whatever shows actions in the workflow editor has to work out a name from the type each time. That fails for custom actions, which should be named after their procedure and not their class. I want one property the editor can read. Its getter falls back from an explicitly set name, to the class's DisplayNameAttribute, to the bare type name. The setter lets a custom action name itself.

The property should not be serialized, because the name comes from the type or from the procedure. So I mark it IgnoreDataMember like the other runtime fields, and its backing field too. Setting it to null goes back to the fallback. The editor code and the custom action then need to be updated to use it, and that still needs a look. A test should pin down the three steps of the fallback and the null reset.